When a sensor reading comes in by SMTP as a JSON body carrying a unit and an event code, only the numeric value is kept. The unit and event code are dropped. Over HTTP and MQTT they are stored, so mailed readings end up poorer than the same payload sent another way. SMTP should keep both, matching the other protocols.

Right now the SMTP store's dispatch for ParsedPayloadKind.SensorReading calls HandleSensorAsync with the token, parsed.Value!.Value, the image bytes, the source, the ingestion service and the sender. HandleSensorAsync then calls ingestion.IngestSensorAsync(token, value, source, imageBytes). The parsed payload probably already exposes EventCode and Unit, since the HTTP and MQTT paths persist them. The SMTP path just never forwards them, so the loss happens here and not in the parser. The least intrusive fix is to pass parsed.EventCode and parsed.Unit through HandleSensorAsync as nullable strings and hand them to IngestSensorAsync. I still need to confirm that IngestSensorAsync accepts them in that order as optional trailing parameters. Plain-number bodies leave both null, which should behave as before.

The integration test should mail a JSON body with a value, a unit and an eventCode. It should check that a SensorReading with that value stores the unit, and that a NormalizedEvent linked to that reading carries the event code as its EventType. A plain "18.75" mail should still be stored, and camera images and unknown tokens should be unaffected.